When the chart's order entry asks to open its small editors by name, the menu of choices and the number box, nothing appears, because the application doesn't handle those commands. Platform alerts, such as a chart's alert line being crossed, are also never shown to the user. Both should work.

StartApplication handles open-plugin commands one name at a time, for example the context menu and ExportPlugin.EXPORT_SCREEN. It has no case for "SelectorPlugin" or "EditBoxPlugin", so those requests do nothing. It also never subscribes to Core.Instance.AlertReceived. I'll make the class partial and put the editors and the alert handling in a second part, so the main file stays readable. In the command path I check OpenEditor after the context-menu case and before the export case, and return null when it has handled the command. Its position comes from the "Position" parameter, falling back to the mouse position when that is Point.Empty. The number box is a new borderless form, NumberBox, that clamps the typed value to the setting's minimum and maximum and rounds it to the setting's decimals. It reads the text on Enter, because NumericUpDown only commits its value on losing focus.

Alerts probably arrive on a quote thread, so the handler marshals onto the main window with BeginInvoke before calling ShowNotification. The order entry reads settings by name, so the settings provider needs defaults for "Display quantity in lots" and the network-timeout key, and the string for that setting has to return the real name. Tests should check that each editor name opens its editor, that other names fall through, and that an alert posted from another thread produces a notification.